LiveRecorder exposes a public method, ReadMeters, for polling peak levels and clipping that nothing in the project seems to call. It widens the class's public surface for no benefit and misleads readers about how metering works. Remove it.

Right now ReadMeters takes _meterLock, copies the two entries of _peaks and the _clipped flag into a tuple, resets them to zero and false, and returns the tuple. Reading therefore clears the values, so a second caller polling the same recorder would steal readings from the first. I believe nobody calls it, so I intend to delete the method outright rather than mark it obsolete or keep it for a future meter display. An unused public method that resets shared state is a trap for whoever picks it up later.

Before deleting it I need to search the whole solution for ReadMeters, including UI bindings and tests, to confirm the build has no callers. The _peaks, _clipped and _meterLock fields stay for now. I should check whether anything still reads them. If only the capture path writes them, they are leftover state worth a separate cleanup. No behaviour test is needed beyond the build passing and any existing recorder tests staying green.